Row numbers (ConsecutivoRenglon) on the FET demonstrative-state form navigator are currently treated as in use if any form of the current company already has them. They should only need to be unique within the form (planilla) the row belongs to. Each form should number its own lines independently, and the documentation should say the same.

Today SearchByConsecutivoRenglon builds its WHERE clause from the row number and the current company's ConsecutivoCompania only. ExecuteProcessBeforeInsert keeps calling GenerateNextIntConsecutive while ConsecutivoRenglon is zero or that search finds a match. As a result, a row number used under any planilla of the company counts as taken. The comments on both methods describe exactly this per-company scope. That scope is wider than the row's real identity, which is company plus planilla plus row. It makes a caller-supplied number get replaced even when it is free in its own form.

The fix is to add a ConsecutivoPlanilla condition through the same SqlIntValueWithAnd chaining. I'm not changing the generator, whose last argument is an empty filter and which probably still draws from the whole table. A table-wide draw can't collide within a planilla, so it stays correct, and changing it isn't needed. Both comments need updating to say "this form". The sibling navigators need the same edit so all of them behave the same way. A test should insert rows with the same ConsecutivoRenglon under two planillas of one company and check that both keep their number. It should also check that a duplicate within one planilla still gets replaced, and that a zero is still replaced.